The content-lookup control names its query variable `filteredForPage1`. There is only one query, so the trailing digit is a leftover that suggests a second one exists. It should read simply as the filtered set for this page, with behaviour unchanged, so maintainers aren't misled.

The control builds a LINQ query over `context.MWebContent`, keeping rows whose `PageName` equals the control's `this.ID`. It calls `Count()` to decide whether to return "Content not found for: " plus the ID, and otherwise returns `First().TheContent`. The variable holding that query is `filteredForPage1`. The "1" has no counterpart anywhere in the method, so it only adds noise. I'll rename it to `filteredForPage` at its declaration and at its two uses, and re-indent the continuation lines of the query so they still line up.

This is a local rename, so nothing outside the method can depend on the name. Existing behaviour stays exactly as it is. That includes the two separate queries from `Count` and `First`, the race the comment describes, and the unordered pick when several rows share a name. Fixing any of those belongs in separate work. A test need only confirm the found and not-found outputs are unchanged.